Clicking a column header in the server-backed lists sorts the wrong way round: direction 1, which the lists mean as ascending, currently gives descending order. The product list has a second problem. Many of its column names ("ID", "OurSKU", "Supplier" and others) are not the names of the row's properties, so clicking those columns does nothing and the rows stay in SKU order. Sorting should follow the column that was clicked, in the direction that was asked for.

SortByColumn looks up the Name of the ListViewColumns row for SortColumn. It reflects that name straight onto T and falls back to the caller's key when no property matches. It treats SortDirection 1 as descending. The lists send 1 for their ascending state (sdAsc), so every sort is inverted. The purchase and order callers probably hid this by negating their fallback keys (-PurchaseId, -OrderNo). Once I swap the branches so that 1 means OrderBy and anything else OrderByDescending, those negations have to go, or the fallback order flips again. The product caller's column names come from frmStock and do not match ProductsListViewData properties. "ID" is SKU, "OurSKU" is OurStockCode, and so on. For those columns GetProperty returns null and the fallback is used silently.

I don't want to rename the columns or the DTO properties. Both are shared with existing clients. Instead I'll add an optional name map to SortByColumn. A name found in the map is translated first, and any other name is looked up as it is. Callers that don't pass a map keep their current lookup. The products service supplies its own dictionary. A test should create "ID" and "OurSKU" columns and check that both columns return rows in the expected ascending order with direction 1.